The element-building calls in this mapping code cast every child sequence to IEnumerable before handing it to Core.CreateElement, for PAC, PCI, FTX, GEI, DIM, MEA and the C531, C202, C402 and C532 composites. The same pattern repeats across the other mapping files. The casts add noise to lines that are already very long, and they hide the argument lists whose order matters. I want these calls to read cleanly without the cast. The output must stay exactly the same: the same elements, in the same order, with the same children.

Right now each case in the iterator's state machine builds its segment with Core.CreateElement. It passes a QName in the edixml namespace and a new join object, such as seq1548_join, seq1553_join, seq1556_join, seq1559_join, seq1561_seq_, seq1563_join, or seq1549_join through seq1552_join, and it wraps that object in an explicit (IEnumerable) cast. The cast converts nothing useful. The join objects are the child sequences, and CreateElement consumes them as such. The cast only makes already long argument lists harder to read, and those are exactly the lines where the comments warn that argument order decides which values reach which target fields.

I want to drop the cast and pass the join object directly. Compared with adding a local variable or a helper that wraps CreateElement, this is the smallest edit. It leaves the call shape, argument order and state transitions untouched, so the ordering comments above PAC and PCI stay accurate word for word. I also do not want to add an IEnumerable-typed factory method on each join type, because that would spread the change into the sequence classes for no gain.

One subtlety drives the verification. In C#, an explicit cast from a non-sealed class to an interface compiles even when the class does not implement that interface. So the existing casts do not prove that the join types are enumerable. Without the cast, the compiler needs an implicit conversion, and I still need to check that every seq*_join and seq1561_seq_ class really implements IEnumerable, probably through a shared base sequence type. If one does not, the build fails. That failure is loud, which is acceptable.

Overload resolution is the quieter risk. If Core.CreateElement has several overloads, for example one for a single node or object alongside the IEnumerable one, then removing the cast lets the compiler choose the most specific overload for the concrete type. That could differ from today's choice. A nearby file wraps a single node in Core.Box before passing it, which hints that more than one parameter shape exists, so I need to look at the overload set. If a join type also implements IMFNode or matches a narrower parameter, the call would silently bind elsewhere and produce different output. In that case I keep the cast at that site rather than change behaviour.

The same pattern appears in the other mapping classes: the LIN builders using seq24_join and seq43_join, the N1 to N4 elements, and the C507 inside DTM. Those should be cleaned up together so the code base stays consistent, and each needs the same overload check. Casts on other arguments, such as the (IMFNode) casts on the Current nodes passed into the joins, are a separate matter. Those convert from a less specific type and are still needed, so I leave them alone.

For tests, I want to run a representative set of inputs through the affected mappings and compare the XML against the output from before the change, byte for byte. The inputs should cover a PAC group with all of PCI, FTX, GEI, DIM and MEA present, each optional segment missing in turn, repeated C531 values where only the first should matter, and empty composite sequences. Any difference in element order, nesting or content would point to an overload binding change at a specific call site.